The UnityForms workflow code no longer builds against the shared keyword-inheritance helper. Some callers omit the unique-record-ID flag, and the resume-create path passes it under a name the helper doesn't have. Every caller should compile, and existing callers should keep their current behaviour.

CreateInheritedKeywordRecordList takes assignUniqueRecordIDs as a required final bool. The comment says group ids are reassigned and auto-increment keys cleared only after the configured keywords are added. ResumeCreateDocumentDataAdapter calls the helper with allowKeywordTransferAttempt: true, which matches no parameter. Other call sites probably pass only six arguments and so fail to compile. Giving the parameter a default of false lets those callers compile without editing each one, and they keep the non-unique behaviour. This matches StoreDocumentRevision, which gains a defaulted applyKeywordRecords = true. The alternative, touching every call site, is more churn.

The resume-create call still has to be renamed to assignUniqueRecordIDs: true. Its base constructor call has the same stray name and becomes overrideModifyRights: true. I still need to check which value ResumeCreate should really pass, because its copy strategy keeps source record IDs. A test should confirm that a call without the flag behaves as false and that ResumeCreate builds its list with the flag set.